When a grid cell edited with a combo box gets an invalid value, the error box appears and then the grid fails, because it treats every editor as a text box. After the error, the editor's text should be selected for retyping, for combo box and text box editors alike.

In OnDataError, when the exception is present the grid shows the error message box and then calls DirectCast(EditingControl, TextBox).SelectAll() whenever an editing control exists. The comment there admits the cast assumes a TextBox-derived editor. A combo box column's editor is a ComboBox, so the cast throws an InvalidCastException right after the user dismisses the dialog. Instead of one unconditional cast, I check the type with TypeOf and call SelectAll on either a TextBox or a ComboBox. Any other editor type is simply left alone. When there is no editor, TypeOf on Nothing is False, so the old IsNothing guard is no longer needed. The branch that passes through to MyBase.OnDataError stays as it is.

The test should put a combo box cell into edit mode with some text, raise OnDataError with an exception, and check two things. Exactly one message box should appear, and the combo's SelectionLength should equal the full text length. Then it cancels the edit.